There are two separate tests for the confidence interval of a simulated share. Each one simulates the same scenario from scratch. One checks the Student's t interval and the other checks the normal-table interval. The clamping check should be folded into the existing share test, so the scenario is simulated once and the suite stays lean. It must still confirm that an interval passing 1 is held at the share bound.

Right now one test takes the first share from Simulate(CreateScenario()). It checks a Student's t interval with 2 degrees of freedom at 0.9, so both bounds are share.Value plus or minus 1.8856… times share.Error. A second test, ConfidenceInterval_FromTheNormalTable_IsHeldWithinTheShareBounds, simulates the same scenario again. It calls FromStandardError with CriticalValueTable.Z at Pct95 and bounds 0 and 1. It asserts the unclamped lower bound and then that the upper bound equals 1. The only new behaviour it covers is the clamp, and the repeated simulation adds nothing.

I'll move the clamp check into the t-table test and reuse its share. I'll keep the guard that share.Value + 1.96 × share.Error really exceeds 1. Without it, an upper bound of 1 could pass for the wrong reason. Then I'll assert that the Z interval's UpperBound is 1. I'm dropping the Z lower-bound equality. It repeats the unclamped arithmetic the t assertions already exercise, just with another critical value. The clamp is what the folded test must pin down.